Two voucher lookups crash when the query finds nothing. Asking for the notice act id of a bill that has none, or the outstanding count for an account with no outstanding entries, should return an empty string or 0 instead of throwing.

Both methods take the result of dataBase.ExecuteScalar and convert it directly. The string lookup, probably getNoticeActIdByBillMastId, calls retValue.ToString(). The integer one, probably getOutStandBySubAcId, unboxes with (int). When the query matches no rows, ExecuteScalar returns null, so ToString throws a NullReferenceException and the unboxing cast fails as well. The (int) cast also fails if the provider hands back a boxed type other than int.

Convert.ToString and Convert.ToInt32 return "" and 0 for null, and Convert.ToInt32 also accepts other numeric boxes. That gives callers the natural "nothing found" values without adding explicit null checks. A NULL column value (DBNull) still needs a look: Convert.ToString turns it into "", but Convert.ToInt32 probably still throws on it. Related DateTime.Parse(x.ToString()) calls elsewhere have the same null hazard, so I'll move them to Convert.ToDateTime too. Tests should pin that a fresh voucher with no notice yields "" and an account with nothing outstanding yields 0.